Calling Transition while a track is still fading in does not reliably fade the music out, and Stop(null) during a fade does not actually end the music. It can restart, or a fade can run on with no track. Both should leave silence without errors.

Today Transition starts a new fade-out coroutine but leaves any running fade-in going. When that fade-in finishes, it interferes with the fade-out, so the volume does not reliably reach zero. Stop(null) sets track to null, but the running fade keeps writing the volume of a track that no longer exists. Worse, Update sees no track and calls Stop with the component's own AudioSource, so the music starts again. Fade's own guard calls StopCoroutine(_fade) instead of just returning. Start and Awake also assume track is set, and Awake plays it even when IsLite is true.

My plan is to stop any running _fade before Transition starts the fade-out, and again when Stop(null) clears the track. Fade should yield break when it has nothing to fade. I considered having Update check something other than the track, but a flag set by Stop(null) and cleared by the next non-null Stop is the simplest way to mean "no music on purpose". In Start and Awake I also guard track, and in Awake IsLite as well.

The tests should pin two cases. A Transition started mid-fade-in must end at volume 0. A Stop(null) mid-fade must leave both menuTrack and next silent a couple of frames later, with Engine.Errors empty. The existing transition test should also assert that music.track is not playing, not just next.